Code that reads the database driver from the data source and then opens its own connection on the connection string can find the database missing. The pending SQLite schema files are only applied when a connection comes through CreateConnection. Every route to the database should find it already created.

Today CreateConnection takes a lock on SchemaFiles. Inside it, when the driver is a SqliteDriver, it calls CreateDatabase with the connection string and the schema files, then clears the list, and only after that returns DbDriver.CreateConnection. DbDriver itself is a plain property. A caller that asks the data source for its driver and connects by ConnectionString, as the new site exchange tests probably do, skips that step. It finds an empty or absent database.

I'll move the create-and-clear block into a private Make method that CreateConnection calls. I'll also implement IDatabase.DbDriver explicitly so that it calls Make before returning the driver. Going through the interface keeps the public DbDriver property as it is for code inside the class. I still need to check whether other callers reach the driver through the concrete type, because that route would still skip Make. Make runs under the SchemaFiles lock and empties the list, so calling it again is cheap and creates nothing twice. A test should get the driver through IDatabase first, connect on ConnectionString, and find the schema tables already there.